Voiding a named customer's cash sale wrongly credits the customer's khata with the full sale total, although the cash was handed back from the drawer. The void should credit the khata only with what the bill actually charged to it. Otherwise customer balances and the books disagree.

Right now the void service posts a khata credit whenever the bill has a customer and `context.KhataCredit` is above zero. That figure is the sale total the bill opens at, so a cash sale to a named customer leaves credit on their account even though the till paid the cash back. The record's doc comment encourages this by calling the value "the most the void credits back". I am going to work out the charged amount from the sale's own payment rows, summing `amount_e4` where `method_class = 3`, and bind that instead. Money paid at the till goes back out by mirroring the sale's `financial_ledger` legs. `KhataCredit` keeps its meaning as the sale total, so its doc comment has to say the store credits exactly what was charged.

A walk-in sale still gets no credit. A sale with nothing charged to the khata also gets none. A test should void a named customer's cash sale and check four things: the verdict is Voided, `CustomerCredit` is null, account 4000 nets to zero, and the books integrity check is clean.